When the wireless dongle is opened through BLEAppStart and its firmware is older than the packaged 2.15, the dongle does get updated, but not the way the GUI's own dongle update does it. The GUI is probably not told that an update is running or how it ended, so the user sees nothing while the dongle is busy and gets no result. A BLE-start update should behave like one the GUI starts, with the same update-in-progress and result messages. A dongle already on 2.15 should be left alone, and the program should report no error.

After BLEAppStart opens the dongle, the program calls bleDongleUpdater.CheckForDongleUpdates(). That method reads the packaged version from the firmware file name and logs "Dongle firmware …, packaged firmware …". It compares the two with Version.TryParse, so 2.9 counts as older than 2.15 even though it sorts higher as text. If the dongle is older, it calls the updater's own StartDongleUpdate(dongle). That path is separate from the program's StartDongleUpdate, which is the one the GUI uses and the one that sends its GUI messages. So a BLE-start update probably runs without the GUI ever hearing about it.

I don't want to copy the GUI messaging into the updater, and I don't want the updater to reach into the program. Instead, CheckForDongleUpdates will take an Action startUpdate, and the program will pass its own StartDongleUpdate. The version check stays where it is, and both kinds of start share one update routine. The call site after BLEAppStart is the only caller I need to change, but I should search for any other callers of CheckForDongleUpdates. I also need to check whether the updater's own StartDongleUpdate is still used by anything.

The existing test drives the updater directly and checks UpdateInProgress and donglePort.IsOpen, so it would not catch missing GUI messages. I'll rewrite it to run the real program and send Gui("BLEAppStart"). With the default simulated 2.15 dongle, it should wait for the "2.15, packaged firmware 2.15" log line, expect GetError to return Status OK, and expect that "Starting dongle update" never appears. For the older case, the simulated dongle's firmware has to be set in a separate process, probably through an environment variable such as EVTEMEX_SIM_DONGLE_FIRMWARE=0209. That setting still needs wiring in the simulator. That run should see Dongle_Update_Updating and then Dongle_Update_Result with Value OK.